When a transfer creates several pick rows in one call, each target-location check only counts quantities from pick rows that were already in New status before the call began. Rows inserted earlier in the same call are ignored. Later rows can then be validated against stale capacity and overfill a location. Validation should count every pending row.

Before the loop, the method loads the transfer's existing pick rows whose TRANSFER_STATUS_SC is InvMoveStatus.New into pickDetails, a list of LocStrategyData. That list is passed to location validation as the quantity already headed for target locations. The comment states that rows inserted later in the call are not added to it. So when one call produces several pick details, each validation sees only the rows that existed at the start. Quantities from siblings inserted moments earlier are invisible. Two rows can each pass a capacity check that they would fail together.

I could re-query the pick detail table after every insert. That costs a database round trip per row, and it depends on whether the unit of work has flushed. A cheaper fix is to append a LocStrategyData for each row right after inv_transfer_pick_detail.Insert, with the same fields the initial projection uses: TO_LOC, TO_LPN_ID, TO_CASE_ID, SKU_ID, OWNER_ID, KEY_LOT, TRANSFER_QTY and TRANSFER_ID. I append after validation so a row is never counted against itself. The comment needs updating too. A test should build two picks to the same location whose combined quantity exceeds capacity and expect the second pick to be rejected.